The fixed-width string writers in this binary writer can produce fields longer than the requested width. The byte-string writer pads by character count rather than encoded bytes, and none of the writers cut over-long strings. This shifts every field after it and corrupts the record layout. Each field must always occupy exactly its declared width, with longer strings truncated to fit.

Today the single-byte writer sets its position counter to s.Length, writes every byte from Encoding.Default, then pads while the counter is below count. Any string whose encoded form is longer than its character count, or any string longer than count, overflows the field. The wide-char writer also starts from s.Length and writes the whole UTF-16 encoding, so long strings spill past count characters. The length-prefixed variant casts s.Length to UInt16 and hands the full string to WriteStringWChars. Its prefix can claim more characters than the field holds, and lengths above 65535 wrap.

I'll truncate rather than throw, because callers rely on fixed layouts and throwing would break existing writes. For the byte writer I count in encoded bytes: encode first, take the smaller of the byte length and count, and write only that slice. This can cut a multibyte character in half, which I accept. In the wide writer I take a substring of at most count characters before encoding. This can split a surrogate pair. In the prefixed writer I truncate before computing len, so the prefix matches what is written. A null string there still throws and is logged and rethrown. Tests should check that output is exactly count bytes, or 2×count, for short, exact, over-long and multibyte inputs, and that the prefix equals the truncated length.